The falling star only lands on the first level. Once any star has reached its target, the star on every later level stays frozen in the sky and never falls. The star should fall and land on each level, and the test scenery should prove this.

In FallingStar, `fallen` is a static field. Its own comment says that once any star reaches its target, every FallingStar stops moving, including ones that have not landed. Statics survive scene loads, so after the first level the flag is already true and the next level's star never moves. The fix belongs in FallingStar: make `fallen` an instance field, so each star and each scene load starts unfallen. Resetting the static on scene load would be more fragile than that.

Here in the host scenery, the "Star" piece is created and given FallingStar with the "Sky" transform as its target. It gets no starting offset, so it probably already sits where it would land. Any position check would then pass without the star moving. I'll set its local position to `Vector3.up` before adding the component, so the star has a real distance to fall. The test should assert that the star's world position is zero after the first level's waits. It should then reach the exits, wait, and assert that the star is at zero again on the next level.